When one item has more than one recipe, for example a single craft and a bulk craft that both output the same item, the station swap treats them as the same recipe. The original station, its minimum level and the list sort weight are remembered once per output item. The second recipe then gets the first recipe's values when the station is set to "Original" or sorting is turned off. Each recipe should keep and get back its own original station, level and sort weight, so that turning a swap or sorting off really undoes it for every recipe.

Right now `OriginalStations`, `OriginalStationLevels` and `OriginalSortWeights` are keyed only by the output item name. `RememberOriginalStation` stores values only when that output name is not yet a key. So for an item with two recipes, whichever recipe comes first writes the entry and the other recipe is skipped. After that, choosing "Original" or going through `RestoreOriginalStation` copies the first recipe's station and level onto both recipes. `ApplyRecipeSortWeights` does the same with `m_listSortWeight`: the second recipe is reset to the first recipe's weight instead of its own. A bulk recipe can sit at a different station, level or sort position than the single one, so this quietly rewrites it.

The fix is to make the key tell the recipes apart. I'll key all three dictionaries on the pair of output name and `recipe.name`, written as a value tuple. I'm keeping the output name in the key instead of keying on `recipe.name` alone. That way every lookup still groups by item as it does now, and two recipes that happen to share a name but make different items can't collide. Keying on the `Recipe` object itself is tempting, but the recipe list can probably be rebuilt or reloaded. A name-based key still matches in that case, while a reference key probably wouldn't.

Every place that reads or writes these dictionaries has to switch to the same tuple. If one lookup still passes the bare output name, it no longer compiles, which makes a missed spot easy to catch. The "Original" branch, `RestoreOriginalStation`, `RememberOriginalStation` and the sort-weight pass all take `recipe`, so `recipe.name` is available in each of them. `MissingStationWarnings` stays a set of strings, because those warnings are about stations, not recipes. I'll add a short comment on the dictionaries saying why the key is a pair.

Edge cases: a recipe with a null or empty name would share a key with any other unnamed recipe for the same output. That is no worse than today, and recipes probably always have names here. The rule "keep the first captured values" still holds, now per recipe. If `recipe.name` changed between passes, the lookup would miss, but recipe names are not expected to change at runtime.

A test should build two recipes for one output, with different stations, minimum levels and sort weights. It should apply a swap and then set the choice back to "Original", and check that each recipe has its own station and level again. It should also turn sorting on and then off, and check that each recipe's `m_listSortWeight` is back to its own starting value.